Several call sites that build controls through the shared helpers (the ListViewItemExtended constructor, CiD.AddGrid, CiD.AddButton) pass arguments by parameter name, so they break whenever a helper's parameter names change. The calls should keep working whatever those parameters are named, and builds should stay the same.

ConstrLine builds its ListViewItemExtended with the named arguments serverSlaveModel and listViewItemDictionary. That ties it to the constructor's parameter names, and the same pattern appears in the column header code that calls AddGrid and AddButton by name. I'll switch these calls to positional arguments. Where the named form skipped a leading optional parameter, I have to pass null explicitly. Here that means null goes before serverSlaveModel, and ListViewItemDictionary.ListViewItemDefault goes third. This only matches the old behaviour if that first parameter really defaults to null, so I still need to check its declaration and each overload I now bind by position.

The plain namespace import of NerpLabels._Labels pulls every type in that namespace into scope, which probably risks name clashes. I'll replace it with an alias named _Labels so only qualified references resolve. Any unqualified use of a type from that namespace in this file would then stop compiling, so I need to look for those. A test should confirm that ConstrLine still produces an item carrying the same model, the ListViewItemDefault style, and a label showing the model's Name.